On Mono, when the selected bird (or race or pair) changes to one with fewer child rows than the one before, the dependent grid still tries to show a row that no longer exists. For example, the races-flown grid breaks after moving to a bird with fewer races. Child lists should follow their parent cleanly and show the new parent's rows.

Under Mono, a child BindingSource keeps its Position when its parent BindingSource moves to another row. If the old position is beyond the new parent's row count, the child's grid tries to select a row it no longer has. The pattern is: select the third race on the races-flown page, then click PerfMoveNextBtn to reach a bird with one race. WinForms on .NET resets this itself, so only Mono shows the problem. The parents involved are RacesBindingSource, BirdsBindingSource1, PairsBindingSource and M1RacesFlownBindingSource.

I plan one CurrentChanged handler on those parents. It finds each BindingSource in components whose DataSource is the sender and sets its Position to 0. This seems to fire before the child list is refiltered, so the grid never points past the end. Matching children by DataSource avoids naming each child pair by hand. The test should reproduce this case and assert that the grid shows exactly "R1".